The tests for deleting and loading only cover the trivial paths. The mesh editor's vertex and face delete buttons are checked only with nothing selected. Spray-set deletion is also checked only when it removes nothing. The particle bitmap form gets its bitmap assigned directly instead of loading it through Browse. So the paths users actually depend on can regress unnoticed: removing selected items after confirming, and loading an image file. I want tests that exercise confirmed deletion and real file loading and check what comes out.

Today the mesh test builds a square, adds one polygon, and presses both delete buttons with no selection. It only asserts that 4 vertices and 1 polygon remain. The bitmap form test sets ParticleBitmap to a blank 64×32 bitmap, so the browse handler and whatever conversion it does on load never run. The spray test in the other file likewise stops at a delete that leaves the 4 sets alone. None of these reach the code behind a "Yes" answer.

For the mesh, I keep the no-selection check, which should now expect 2 polygons, and add a second polygon with its vertex 0 set to 3. Then I select polygon 0, queue two "Yes" answers and delete the face. Next I select vertices 1 and 3 and delete them. The second polygon depends on vertex 3, so it should go with it, leaving 2 vertices and 0 polygons. That pins the cascade from vertex to polygon, not just the direct removal. The answers are queued only after the empty-selection clicks, since those must not prompt. For spray sets I select set 2, answer "Yes", and delete. The test then checks that 3 items remain and that the node names in order are "a", "noname1", "Copy of noname1".

For the bitmap, I write a real PNG through app.File with a known pixel of (200, 100, 50). I answer the file dialog with that path and invoke the private browse_ultraButton_Click handler by reflection. The button has no easier hook. Loading should turn that pixel into gray (124, 124, 124), probably a luminance-weighted conversion. Asserting the exact value catches a changed or missing conversion. The rest of the grid checks then run against the loaded image, which is still 64×32.